The flying enemy's attack behaviour is unreliable. The very first attack may never kick off its attack routine. A chase delay left over from an earlier attack can still fire during a new one. After the enemy gives up and goes back to searching, its next attack picks up the previous attack type instead of starting fresh. Each attack should begin from a clean, predictable state.

In the attacking state, the first-frame branch does several things: it cancels pending searching, sets isChasing and hasAttacked, and starts the attack-type loop. That branch is gated on canShootEight, but the field starts out false, as do stopShootingEight and wasLastShootingEight. So unless something else raises canShootEight first, the opening attack skips its setup. I could find and patch every entry path, but giving the three flags a starting value of true is simpler. That matches what the attacking frame itself assigns to stopShootingEight and wasLastShootingEight.

The same first-frame branch stops WaitToSearch and StopSearching but leaves WaitToChase running, so a stale chase delay can land mid-attack. I'll stop it there too. When leaving the attack for search, StopAttacking and WaitToChangeAttack are stopped, yet attackType keeps its last value. Resetting it to 0 makes the next attack start from the first type. Related fixes in the movement and animation controllers cover the startChasing flag, FlyUp, and tilt coroutines. A test should pin down three things: the first attack starts its loop, a re-entered attack is not changed by an old WaitToChase, and attackType is 0 after a return to search.